The talker stream configuration string writes the positions of the slots instead of the slot numbers the stream actually uses. A talker set to slots 4 and 5 is saved as "@0,1", so anything that reads the configuration back sees the wrong slots. The saved string should carry the real slot values.

WriteToStringConfigSV builds "stream= <StreamIDWithType>@..." and then loops over _slotMap, appending the loop counter i with commas between entries. For any non-empty map, the output is always 0,1,…,n-1, whatever slots were configured. The comment above it even says indices are written rather than values. A reader that parses the string back, such as a talker built through AVBTalkerStreamFactory on the same state variable, therefore gets slots that don't match what Set stored. The fix is to append _slotMap[i] instead of i. The empty-map case still returns an empty string, and the comma placement stays the same.

I also need to update the doc summary and the inline example so they say values are written. The existing test that calls Set with slots 4 and 5 and inputs x and y currently expects "@0,1". It should expect "stream= Direct:<ID>@4,5 inputs=x,y". That pins the value round trip, because the two expected strings differ.